The playground controller has accumulated noise that makes it harder to read and maintain. It reaches its own state through the singleton `Instance` from inside its own methods. It carries casts and multiplications that do nothing, and the win-board tween has an empty `OnStart` callback. The camera reset hard-codes a Y value instead of using the controller's lowest camera height. I want this tidied up in line with the cleanup going on in the track, player, obstacle and level controllers. Gameplay, scoring and the win sequence must behave exactly as they do now.

Several spots in this controller read oddly. `ScoreUp`, the winner path and the delayed call that drops back to free-ride all go through `Instance.Arcade`, even though they run on the controller itself. Since `PlaygroundController` is used as a singleton, `Instance` should be `this` there, so plain `Arcade` means the same thing and matches how `LevelCompleate`'s board callback already reads `Arcade`. The lambda in the 3-second `DOVirtual.DelayedCall` captures `this`, so writing `Arcade = false` there still clears the flag on the live controller. This holds only as long as no second instance is ever created, and I believe the singleton setup rules that out.

The fill-fraction lines carry explicit float casts. For the level bar, casting the denominator `BonusCount` to float is enough to force float division, so the cast on `BonusesCapchured` can go. The 6-of-20 example in the comment still comes out as 0.3. The free-ride bar is the risky one. Dropping `(float)` from `Score / Stars4Life` is only correct if `Stars4Life` is itself a float. If both are ints, the bar would sit at 0 and jump to 1, which breaks the fill tween and the "reaching Stars4Life" check that runs on completion. I need to confirm the declared type of `Stars4Life` before touching that line, and keep the cast if it turns out to be an int.

In the win-board sequence, the `OnStart(() => {})` does nothing, and `Vector3.one * 1` is just `Vector3.one`. Removing both leaves the same tween chain. The move still has its 0.2 s delay and `Ease.InBack`, and the snow scale and `ShowStars` on completion stay as they are.

On reset, the camera Y is the literal 2.45f while Z already uses `CameraMinZ`. The comment says the camera returns to its lowest Y. So I'd use the controller's `CameraMinY` and keep the X, Z, mountain and pause handling as they are. I have to check that `CameraMinY` really holds 2.45 by default, and in any scene where it's set in the inspector, or the next run will start from a different view. That mismatch is exactly what using a named value is meant to catch, but it shouldn't silently move the camera.

This fits the same kind of cleanup in `TrackCntr`, `PlayerCntr`, `ObsticleCntr`, `LevelsController` and `SideTreeController`: redundant temporaries and self-references through `Instance`. None of it should change behaviour. To check it, I'd play a free-ride run and watch the life bar fill in steps and grant a life at the target. Then I'd finish an arcade level and confirm the level bar fraction, the board drop and the stars, and after a restart confirm the camera's Y matches the start of the first run.